The image adornment class in ChartFX.WinForms.Adornments keeps a reference to its host in a private field named `ih`. The name is cryptic and reads badly next to the other fields and the host property. It should get a descriptive name so the code is easier to follow and maintain. Behaviour must not change.

Today the class holds its IAdornmentHost in a field called `ih`. The host property's getter and setter read and write it. The setters for mode, image and back color each check `ih` for null and, when a host is present, call `OnAdornmentDirty(false, false)` so it repaints. The abbreviation says nothing about what the field is, and there is even a comment that talks about "the host", so I'm renaming the field to `host`. It's a private field, so a rename is enough. I won't wrap the null-check-and-notify pattern in a helper here, because that would change more than the naming problem needs.

Every use of the field inside the class has to follow the rename: the property accessors and the three dirty notifications. Before settling on `host`, I need to check that nothing else in the class already uses that identifier, such as a parameter or local, so it doesn't shadow or clash with the field. Since the field is private, nothing outside the class should break. The build is the main check. A test that sets the host and then changes Mode, Image or back color should still see `OnAdornmentDirty(false, false)` called, and setting them with no host should still be a no-op.